The query that lists non-accessible origins for an origin header and result header has a null check on the database context inside its filter. The context is already in use by then, so the check never does anything and only clutters the query. It should go, with identical results.

The method starts from ctx.Origins filtered by OriginHeaderId. It then keeps origins where ctx != null and the origin's OriginId is not among the result rows for resultHeaderId whose TotalJourneyTime differs from ignoreValue. Finally it selects distinct OriginIds into a list. The ctx != null term can never be false at that point, because ctx has already been dereferenced to reach Origins; a null context would have thrown before the filter ran. The term is probably also unhelpful in the query expression itself, since it compares a captured context object rather than row data, and the provider has to deal with it somehow.

I'm dropping just that term and leaving the subquery, the ignoreValue comparison, Distinct and ToList as they are. I'm not adding a guard at the top of the method, since the surrounding code appears to supply the context itself. A test should seed origins with no results, with only ignoreValue results, and with at least one real journey time. It should check that only the first two come back, each OriginId once.